The editor components' serialization code uses confusing local names: ToJson in EditNoDraw builds a JSON fragment in a variable called `path`, and similar misnamings appear in sibling editors. Rename these for readability so that the saved output and behaviour stay exactly the same.

In EditNoDraw.ToJson the string accumulating the name, size, pos and rotate members is called `path`, which suggests a file path rather than a JSON fragment. EditMountPoint.ToJson uses the same name. EditTipsArc has `GetJson` as a variable, plus a local `TextureName` that shadows the field and forces a `this.` qualifier. EditRubber names its line endpoints `PosValue0` and `PosValue3`, and EditSolidObj has redundant temporaries and parentheses. I'm renaming the accumulator to `json` throughout rather than reworking the string building, for example with a StringBuilder or a serializer. That keeps the change purely cosmetic.

Nothing observable should change. The member order, the quoting, and the "x|y" format stay the same. The culture-dependent float-to-string conversion and the 0–360 rotation wraparound also stay the same. A test should check that ToJson output for a fixed size, position and rotation is byte-identical before and after the rename, and that the output still round-trips through the matching LoadJson.